The debug-script project no longer builds because `ComandsEnum` is now defined twice in the same namespace: once in ComandsEnum.cs, which the debugger uses, and once in this file. I want the build working again on the single enum the debugger relies on. I also want `DebugCommand` to behave as a reference type rather than a value type.

This file still declares its own `ComandsEnum`, and ComandsEnum.cs declares one in the same namespace, so the compiler sees two types with the same name. The enum's own comment says value order sets the numbers, so the two copies can't be merged by hand without care. I'll keep this copy's text for reference but put it inside a conditional-compilation block that nothing defines, with a note that the live enum is in ComandsEnum.cs. The live enum uses `Undefined` rather than `UnknownCommand`, so the send-command handler has to drop commands equal to `ComandsEnum.Undefined`. Other uses of `UnknownCommand` still need a search.

I'm also turning `DebugCommand` from a struct into a class. That way a command handed to the debugger is shared by reference rather than copied, probably because consumers keep it or change it after sending. The object-initializer construction in the handler still compiles with a class. However, any place that relied on default struct values or on copy semantics needs a look for new null cases. A test should check two things: an `Undefined` command never reaches the debugger, and the other commands arrive with their fields intact.